Opening an STL file by starting the program with it, as a file manager's "Open with" does, does not work in GUI mode. The file's opening should ask for the length unit, but that prompt never appears, so the file cannot be opened that way. Starting the GUI with one file on the command line should behave like opening it from inside the program: the "Length Unit" window should come up on the display. A regression test should confirm this for a real GUI start, because the existing command-line tests cover only the batch modes.

In the GUI start path of CommonCode, when exactly one file is given, `OpenAFile(fileNameList(0), True, False)` runs before the main form has ever been shown. For an STL file, opening asks for a length unit through a dialog. Those dialogs are marshalled onto the main window's thread through its handle. At that point `frmMain` has no handle yet, so the marshalling probably fails or waits forever, and the "Length Unit" window never appears. Opening the same file from the running GUI works, because by then the form exists.

The smallest fix is to force the handle into existence just before `OpenAFile`, by reading `frmMain.Handle` into a local with a comment saying why. I could instead rework the dialogs to skip marshalling when no handle exists, or defer the open until the form's Load or Shown event. But the dialogs' routing is shared with normal use, and deferring the open changes the order in which the startup code after `OpenAFile` runs, since it checks `ProjectInfo` right away. Creating the handle early touches nothing else. It only matters in the `args.Count = 1` branch, which is the only one that opens a file in GUI mode.

Testing this requires actually running the GUI. The test copies tetra.stl into a fresh folder with the existing `FolderWith` helper and starts `mono Bridador.exe tetra.stl` there, without shell execute. It points `TEMP` at that folder so that an autosave from another session is not offered first, which would put a different dialog in front of the one I am waiting for. To see whether the dialog appeared, I read top-level window titles from X11. That means declaring `XOpenDisplay`, `XDefaultRootWindow`, `XQueryTree`, `XFetchName` and `XCloseDisplay` from libX11, walking the root window's children and collecting every name that can be fetched. Windows with no name are skipped because `XFetchName` returns zero for them.

The test polls every 200 ms until a title equal to "Length Unit" shows up, or until 60000 ms have passed, so a slow mono start does not cause a false failure. It kills the child process in a Finally block, because the dialog is modal and the program would otherwise never exit. It then asserts that the title was seen. The test depends on an X display being available, and it matches titles across all programs, which is acceptable given such a specific title. The memory that X allocates for the children list and the names is not freed, which is acceptable for a short-lived test.